The task list window builds its task entries in two places: the coroutine that fills the list one item per frame, and the refresh path that tops up items when the buffer grows. Both carry the same block of setup code for each entry. Any change to how an entry is set up, such as its scale, position or drag-scroll wiring, must be made twice and can drift. I want one shared place that defines how a task entry is created, with behaviour left unchanged.

Right now the per-item setup is written out twice in XTaskListWindow. The for loop over bufferList.Count yields a WaitForEndOfFrame after each item. The while loop in the refresh path runs until itemList.Count reaches bufferList.Count. Both do the same six steps. They instantiate the Prefabs/TaskItem resource and parent it with ListGrid.AddChild. They reset localScale to one and localPosition to zero. They point the item's UIDragScrollView at the grid's UIScrollView, and then they add its TaskItem component to itemList. The two copies match today, but nothing keeps them matching.

I'll move that block into a private method with no arguments. It works only on fields already present, ListGrid and itemList, and both loops will call it. The loops keep their own control flow: the coroutine still yields once per item, and the refresh loop still runs without yielding. I am deliberately not passing the parent or the list as parameters. There is only one grid and one list, so that would only add noise. I'm also leaving the return value out, because neither caller uses the new object beyond appending it to itemList, which the method does itself. Order of operations inside the block stays the same, so parenting still happens before the transform reset. A check should confirm that both paths still produce items parented under ListGrid with identity scale and position, a working drag-scroll reference, and an itemList count equal to bufferList.Count.